The password dialog's help button and F1 open the "nano connect warning" topic, which is the wrong page. Pressing help in this dialog should open the topic that covers the protection/password dialog itself, so users land on documentation that describes what they are looking at.

Both help handlers in DlgSetNanoPassword, DlgSetNanoPassword_HelpButtonClicked and DlgSetNanoPassword_HelpRequested, call Help.ShowHelp with the host set in Setup and App.HelpKeywords[HelpID.FlowNano_ConnectWarning]. That key belongs to a connection warning, not to this dialog. The same mismatch appears across many dialogs: preferences, connection settings, merge, note, move, math, message, compare. Each gets a dialog-specific HelpID entry named in the Dialog_ style, and for this dialog the key is HelpID.Dialog_Protection. I keep the lookup going through App.HelpKeywords and the _Host parent so the two routes still open the same topic. I don't hard-code a topic number.

The handlers don't use anything from TELRITRO.Devices.Nano, so that using directive is probably unused and can go. I still need to confirm that nothing else in the file depends on it. HelpID has to define Dialog_Protection, and App.HelpKeywords needs a mapping for it, or the indexer will probably fail at runtime. A test should check that both the help-button path and the F1 path resolve to the Dialog_Protection keyword.